The vr_app_data protocol definitions now use new enum member names. Subcommands run from SUBCMD_GET_LIVE_DATA to SUBCMD_GET_RACE_INFO, and error codes are SUCCESS, DATA_NOT_EXISTS, PARAM_INVALID and SVR_INTERNAL_ERROR. The hand-maintained PBMessageSerializer still reads these enums into the old names, such as subcmd_match_info_req and ERR_NOT_LOGIN, so it no longer matches the model and the build breaks. Update the serializer to the current names while keeping the wire numbers exactly as they are, so messages from existing peers still decode.

The read paths for vr_app_data_subcmd and vr_app_err_code in PBMessageSerializer both work the same way. Each reads an int32 token and switches over explicit cases. The subcommand cases run from 1 to 22 and the error-code cases from 0 to 3. Any other token goes to source.ThrowEnumException. The result starts as default(...) of the enum, but the default branch throws, so that starting value is only returned when a case assigns that same value over it. Every case still names members that the enum types no longer declare, such as subcmd_acthot_push_msg, subcmd_act_notice_fans_push, ERR_NONE and ERR_BAD_REQ. That alone is enough to stop the serializer from compiling.

The fix is to keep every token exactly where it is and point it at the member the enum now defines for that position. For subcommands, 1 becomes SUBCMD_GET_LIVE_DATA, 10 becomes SUBCMD_BANPICK_NOTICE, and 22 becomes SUBCMD_GET_RACE_INFO. For error codes, 0 becomes SUCCESS and 3 becomes SVR_INTERNAL_ERROR. I rely on the positions lining up, and I should confirm that the enum declarations give these members exactly the values 1 to 22 and 0 to 3. If they don't, the switch would decode correctly on the wire but disagree with any writer that casts the enum to int.

I could replace each switch with a direct cast, something like (vr_app_data_subcmd)token. I'm not doing that because it changes behaviour. A token from a newer peer would then turn into an undefined enum value instead of throwing, and the existing comment documents the throw on unknown tokens. Adding the old names back to the enums as aliases would also avoid touching this file, but it would leave two names per value and hide the rename the model is making. Keeping the explicit switch preserves the current contract, including the exception for unknown tokens.

The sibling serializers are being brought into line in the same pass. The vr_app_sns serializer moves from MID and the VASE_* codes to CMD_VR_APP_SNS, SUCCESS, DATA_NOT_EXISTS and the ERR_CODE_* names. The race_status_code writer moves to RACE_INIT through RACE_RECORD_INVALID. There is probably a matching Write method for these two data enums somewhere else that also needs its case labels updated, and I should search for any remaining references to the old member names. Some comments still mention old names: the one beside the error-code switch refers to ERR_NONE, and the sns ones mention MID and VASE_OK. They will read as stale after the rename and could be reworded to the new names, though that doesn't affect behaviour.

A few edge cases need care. Token 0 for subcommands has no case, so it throws exactly as it does today. A zero error code decodes to SUCCESS by its explicit case, not through the starting default. The old and new names clearly don't describe the same operations, so the renamed members mean something different at most numbers. I'm not changing any numbers, which keeps the wire format identical. Whether peers agree on the new meanings is a protocol question outside this reader.

Tests should read every token from 1 to 22 and from 0 to 3 and check that each produces the expected new member. They should also check that 0 and 23 for subcommands, and 4 and -1 for error codes, raise the enum exception and don't return a value. A round trip through the matching writer would catch any disagreement between the literal numbers in the serializer and the enum's declared values.